GatherHistory in the utils code keeps a local variable that only repeats its fileName parameter. Other names in the same area are misleading too, such as minutesEntry for a w3svc entry or strSiteName for an app pool name. The aim is to make names match what they hold so the code is easier to read, with no change in behavior.

In GatherHistory the local string file is set to fileName and never changed. It is then used for the null-or-empty check, the File.Exists check, historyDoc.Load and historyDoc.Save. The alias adds nothing, so I use fileName directly everywhere and drop the local. The rest of the method stays as it is: the XmlResolver set to null, collecting the children of each matching Data element, and saving the document back. A behavioral change such as skipping the Save belongs in a separate change.

The same cleanup covers a related file. There I rename minutesEntry to w3svcEntry, strSiteName to appPoolName, and IsIisVersionMoreThen6 to IsIis6OrLater. That last one is a public property, so every caller has to be updated, and I still need to search the project for them. A test should check that GatherHistory returns the same values for a sample history file and returns an empty list for a missing or empty file name.